The UI test driver cannot yet cover the password paths. Tests for cancelling a schedule, exiting while scheduled, refused passwords on Set Timer, hiding to the tray and the About box either hang or race. Steps can start before the clock's first tick has set up the idle controls. Under Mono, a program that ends from inside a modal dialog keeps its message loop alive, so waiting for its thread times out. There is also no easy way to type a password the dialog refuses, dismiss the refusal box and close the dialog. These tests should run reliably.

Today RunProgram starts the program's entry point on an STA thread and uses a 100 ms timer to wait until the main window is visible. It then posts the steps to that window with BeginInvoke, records whether the window was disposed, and calls Application.Exit. The test thread then asserts that the program thread joins within one minute. That has three problems. First, visibility alone is not enough. The clock's first tick is what probably puts the idle controls into place, including turning cmdcancel off, and a test that waits for cmdcancel to become enabled after scheduling could see the stale state. So the starter should also hold off while main.cmdcancel.Enabled is true. Second, an exception from the entry point is not caught on that thread, so it never reaches the test as a clean failure.

The third problem is the serious one. The exit test ends the program from inside the password dialog. Under Mono the forms close, but the message loop stays, so the thread never finishes and Join fails even though everything the test cares about is done. Rather than fighting Mono's loop, I will stop making the thread's end the signal. A ManualResetEventSlim gets set right after Application.Exit in the posted steps, and also after the entry point returns or throws. The test waits on that event with a four-minute bound, which leaves room for the WaitFor pauses the new tests use. It then gives the thread a five-second Join whose result it ignores. The thread is a background thread, so leaving it behind does not keep the process alive. Setting the event twice is harmless. An entry-point exception goes into failure and is rethrown like a step failure. The doc comment should say all of this, including the Mono caveat.

For refused passwords I want one helper that builds on Answer and EnterPassword. It first watches for the refusal message box, with a title defaulting to ProgramName; the exit path uses "Invalid password". When that box appears, it sets DialogResult OK and only then registers a watcher that closes the password dialog. That watcher must not be in place earlier, or it would catch the dialog before the password is typed. After that it calls EnterPassword and returns the refusal's Reply, so tests can assert its Message.

The tests should pin these down. An empty or wrong password on cancel leaves lblpw and cmdcancel as they were. Exit with the wrong password leaves the window alive, and the right one makes RunProgram report it closed by the program. Set Timer refuses an empty password. Hide and the tray clicks toggle the window.